In the spawner's per-type bookkeeping branches, the local counter used when no new enemies are being spawned is named `countAlive`, but it actually counts enemies that are dead (`isAlive() == false`) and eligible to respawn (`canISpawn() == true`). Anyone reading the code assumes the opposite meaning, which makes the comparisons against `inPlayS` and the enemy array lengths look wrong and invites a mistaken "fix". The same misleading name appears in all five enemy-type blocks. The counter's name should match what it counts, with behaviour left unchanged.

Each of the five enemy-type sections has the same shape. In the else branch, a local integer starts at zero. A loop then walks the type's enemy array: StaticEnemy with RocketSoldier, StaticEnemy2 with EliteSoldierAI, StaticEnemy3 with StaticSoldier, DynamicEnemy with AdvancedSoldierAI, and DynamicEnemy2 with AdvancedSoldierBGAI. The counter goes up for each entry whose isAlive() returns false and whose canISpawn() returns true.

After the loop the counter feeds two checks. First, if it equals the in-play count (inPlayS, inPlayS2 and so on) and the matching total is not zero, the in-play count is subtracted from the alive tally and in-play is reset to zero. Otherwise, if it equals the array length, the same subtraction runs. In plain terms, once every enemy in play has died, they come off the alive tally. That logic is fine. The trouble is that the counter is called countAlive while it counts the dead. A reader sees "countAlive == inPlayS" next to "alivestatic = alivestatic - inPlayS" and decides the condition is backwards.

I could leave the name and add a comment. I could flip the loop to count living enemies and compare against zero. Or I could pull the five near-copies into one generic helper. A comment does not fix the misleading comparison wherever the variable is used. Inverting the count would change behaviour: the canISpawn() filter sits on the dead side, so an enemy that is alive and one that is dead but not respawnable are both left out of the count, and an inverted test would treat them differently. A shared helper would need a common interface across five AI components, and I can't confirm here that such an interface exists. So the smallest honest fix is to rename the variable to countDead in every block, in its declaration, its increment, and both comparisons.

Because only the name changes, there are no new edge cases. The arithmetic, the `totalStatic != 0` style guards, the Debug.Log text and the reset of the in-play counters all stay exactly as they are. One oddity I notice but am not touching: the StaticEnemy3 block logs "Total Elite Static Alive", the same text as the StaticEnemy2 block. It is a separate cosmetic problem and doesn't belong in a pure rename. The variable is declared inside each else block, so each rename is local to that block. There is no shadowing, and nothing elsewhere in the file refers to these counters by name. I need to cover all five blocks so no countAlive is left behind, because a partial rename would leave the file inconsistent.

Nothing outside this file depends on a local variable, so nothing else has to change. I still want to search the project for any other spawner scripts that copy the same countAlive pattern. Those would be worth renaming for consistency, but as a separate task.

A test should pin down that behaviour is unchanged. For one enemy type, put a few enemies in play, mark all of them dead and respawnable, and check that the alive tally drops by the in-play count and in-play goes to zero. Then mark one of them dead but not respawnable and check that the tally does not change. Running that case before and after the rename shows it is purely cosmetic.